HyperVTool's job tests exercise only host hv1. No test shows that a VM on a Windows Server 2012 R2 Hyper-V host, which uses the v2 WMI namespace, can be backed up and then restored as a new VM. Such hosts are supported, so that path needs coverage. The wanted test backs up app01 on hv2 from a snapshot, restores it without overwriting the source, and checks three things: the datastore disk matches the source, the new VM's shape and disk are correct, and the job log shows clean snapshot handling with no warnings.

The job test helper `Run` currently hard-codes hv1 everywhere. It inserts the host row named 'hv1' with uuid 'hv1-uuid'. It writes a hosts file mapping only hv1 to 127.0.0.1. It builds the restore target as D:\VMs\db01-<id>. At the end it lists the "Alike" VMs on hv1. The VM UUID and access IP are picked by a two-way ternary on db01 versus web01. A VM on another host cannot go through it, so the 2012 R2 path through HyperVTool's backup and restore is not tested.

I want to reuse the same setup, not copy it. I'll give `Run` an optional `host` parameter that defaults to "hv1", so the existing callers keep passing three arguments and behave the same. The host row's name comes from the parameter. Its uuid becomes a neutral 'host-uuid', and the script's `getHostByGuid` looks up that same value. The hosts file and the final `ConnectionContext` also use the parameter.

The VM UUID becomes a three-way choice, with app01's UUID as the fallback. The access IP stays "phys1" only for web01 and is empty for everything else, which matches what db01 had before. This UUID must be the one the hv2 samples carry. The access-IP test in another file uses the same C3E5… value for hv2, so that agrees.

The restore target folder needs care. The hv1 tests all restore into db01's folder, even when the job is on web01, because their sample copy keeps db01's disks under the test id. So I keep "db01" when the host is hv1, and on other hosts I use the VM's own name, giving D:\VMs\app01-<id>. Tying the folder to vmName unconditionally would move the web01 restores and break them.

The new test rewrites its copy of hv2.xml so app01's disk path points into an id-specific folder. It then writes the test disk bytes as app01.vhdx there and runs a backup followed by a restore with `overwriteTarget = false`, so the result is a new VM. `Dispose` has to remove the hv2 disk folder and hv2's admin$\QSI\<id> staging folder, or a later test with the same id could see stale files.

The test pins down four things. The datastore's 0.disk equals the source bytes. Exactly one new VM, "app01-Alike Restore", exists in the Disabled state with 2 CPUs, 1 NIC, 4096 MB and a single VHDX at app01_0.vhdx under the id folder. That restored file equals the source. The log lists the snapshot, processing, the cleanup of the rep cache and the 128 GB restore drive, with no warnings, which shows the snapshot is removed cleanly. Finally, a sibling test that creates a gen-2 VM on hv2 no longer asserts an IDE controller count. I'll leave that alone here, but it probably reflects how the v2 samples model controllers, and it may be worth a look.